Fetching a channel's videos through the YouTube search call only returns the first page of results, so any channel with more videos than one page holds gets silently truncated. The reader should return every search result for the channel, across all pages.

Right now the method builds a Search.List("snippet") request filtered by ChannelId, runs ExecuteAsync once, and returns that SearchListResponse. The API paginates, and a response carries a NextPageToken when more results exist. The code never looks at that token, so callers only ever see the first page. I'll keep requesting while NextPageToken is non-null, setting PageToken on the same request object each time.

I'd rather not change the return type, because callers probably consume a SearchListResponse; whether they depend on anything else still needs a look. So each new page becomes the running response, and its Items are replaced with all earlier items concatenated with its own, via LINQ Concat and ToList. The loop ends on the last page, whose token is null, and the returned object holds the final page's metadata with the full item list. A test should fake a multi-page sequence and check that all items come back in order and that a single-page response is returned unchanged.